The reservation form still reads the booking service's values through accessor-style calls: get_Amounts, get_Quantities, get_ChangeCount and get_IsActive. These should read like the ordinary properties they are, in line with how the rest of the form and other forms now use them. That keeps the code consistent and readable.

In the block that configures the allocation object, ReservationForm passes _bookingService.get_Amounts(), get_Quantities(), get_ChangeCount() and get_IsActive() into the matching Set calls. Elsewhere in the same form, the reset and lock paths are moving to plain property assignment, for example IsActive = False and IsLocked = True. So _bookingService probably exposes these as normal properties, and the get_ calls are the leftover accessor form. I'll read the values as Amounts, Quantities, ChangeCount and IsActive, so reads and writes match.

I'm keeping the Set methods on the allocation object as they are. Only the service side changes, and rewriting the receiving object is a separate concern. The values passed should stay exactly as before, including a ChangeCount of -1 and Nothing for Amounts or Quantities after a reset. I still need to confirm that the property definitions on the booking service class compile with these names. A check should confirm that ShowAllocation and RateChanged behave the same after a load and after a reset.